VisPort (and several sibling classes) no longer build: the methods use members such as visShape, hidden, scaleTarget and screenCheckCadence that nothing declares. The project should compile again, with the component's inspector-configured values still wired up in existing scenes and prefabs.

Right now VisPort's Start destroys visShape.gameObject, and the rest of the class probably reads and writes state like hidden/prevHidden, offScreen, dist, sizeParam, tmpAngle, angleTarget, scaleTarget and nextScreenCheck. None of these are declared in this part of the partial class, so the compiler fails. The same gap exists in ArPlaySurface, WorldPickup, Body, PlayerIndicators, WorldDinosaur and Projectile, so I am fixing them together. I will declare the members at the top of the class instead of adding a separate partial file. That keeps each class self-contained.

I have to choose visibility carefully. Anything tuned in the editor needs to stay public so Unity serializes it, and the name has to match exactly or the values saved in existing scenes and prefabs will be dropped. For VisPort that means visShape, straight, straightRot, leftPosition, rightPosition, noSize, fullSize, screenCheckCadence and maxSqrDist. Runtime-only state can be private. Each type has to fit its usage, for example Quaternion for angleTarget and Vector3 for scaleTarget. I still need to check that no other part of the partial class already declares any of these names. The check afterwards is that the project compiles and that VisPort prefabs keep their inspector values.